The test harness always starts the game with whatever system language the machine reports. That makes runs depend on the host, and it leaves no way to check the game under another language. I want each test run to pin the language, English by default, and to let a test pick a different one. The first case to cover is a non-English language falling back to the English dictionary.

Player already builds a fixed environment for the game process: a random seed of 7, EXAMPLE_LOG, and NTP_SERVERS pointed at the player's own loopback TimeServer. It sets nothing for the language, so the game probably reads the host's system language. A test that checks strings like "Loading..." could then pass on one machine and fail on another. I'll add a public Language field that defaults to "English" and pass it into the process environment as UNITY_SYSTEM_LANGUAGE, next to the other variables. The game-side support that reads that variable is part of the wider change and still needs a look.

I'm using a plain settable field rather than a constructor argument or a fluent method like Saved. That keeps existing callers unchanged, since Play is still called the same way. A test can write p.Language = "German" before calling Play. That test should pin down that German still shows "Loading..." and "Tip:" on the first screen, meaning the fallback dictionary is English.